While the monster's attack is still running, continued contact with the player (or holding an item during it) starts another attack, so the jumpscare fires again. Separately, when every spawn spot is in the camera's view the monster code fails instead of coping. One attack per monster at a time, and no failure when spots run out.

Attack() sets attacking and starts the AttackAnimation coroutine on every call. Whatever triggers it, contact or a held item, keeps calling it while the player is still touching the monster, so a second coroutine and a second jumpscare start mid-attack. The simplest fix sits at the entry point: return early when attacking is already set. Then every caller is covered, and I don't have to guard each trigger separately. I still need to check that AttackAnimation clears attacking when it finishes, otherwise the monster can never attack again. The test should keep contact going past the start of the attack and then assert that the "(sound: Jumpscare)" entry appears exactly twice in the log, which is the count after the added wait. It should not keep growing.

The teleport loop calls NearestTransform repeatedly and adds each spot inside the frustum to playerInTarget. When all spots are excluded, NearestTransform probably returns null, and the loop then dereferences it. I'll stop the loop on null and return, so the monster stays where it is. Update reads currentTransform.lookAtPlayer, and currentTransform may be null before any spot is assigned, so that check needs a null guard too.